The add and remove commands for configuration sections pass arguments to `CommandHelpers.HasAddedItemToList` with explicit casts such as `(MethodInfo)null` and `(object)settings`. The casts change nothing about which method is called or what it receives, but they make each call long and hard to read. They also suggest a subtle overload choice where none seems to exist. Please tidy these call sites so each argument reads plainly. Undo and redo recording for connection strings, provider settings, key/value entries and generic collection elements must keep working exactly as it does now.

Each command in this class follows the same pattern. It changes a configuration collection directly, for example `collection.Add(settings)` or `collection.Remove(element.Key)`. It then reports the change through `CommandHelpers.HasAddedItemToList`, passing the section item, the collection, a reflected `MethodInfo` for the operation, a second method or argument, the element, and a `TypeChange` value. The calls come in two arities. Those for connection strings and the add of a key/value entry pass six arguments, with a literal null cast to `MethodInfo` in the fourth position. The calls for provider settings, removal of a key/value entry and the generic collection add pass seven arguments, with the argument values cast to `object`.

The casts are noise. An upcast to `object` is an implicit conversion the compiler applies anyway. A cast on a null literal matters only if two candidate overloads would both accept a bare null in that slot at the same arity. As far as I can tell, the six-argument and seven-argument forms are told apart by argument count, so a plain null should bind the same way. I still need to open `CommandHelpers` and confirm there is exactly one overload per arity before I rely on that. If a second six- or seven-argument overload exists that differs only in whether a slot is `MethodInfo` or `object`, removing the cast would change binding or cause an ambiguity error. In that case the cast has to stay.

The least obvious spot is the generic add path. There the last argument before `TypeChange` is the `MethodInfo` for `GetElementKey`, currently cast to `object`. If the seven-argument overload declares that parameter as `object`, dropping the cast changes nothing, because `MethodInfo` converts implicitly. If some overload takes `MethodInfo` there, the uncast argument could now prefer it. This is the same overload check, and it decides whether this particular cast can go. The `BaseRemove` lookup next to it is already passed uncast, so it needs no change.

I considered a named helper or wrapper to hide the repeated reflection lookups, but that is more than this needs. Removing the casts keeps the call sites recognisable and touches no behaviour. It also leaves `CommandHelpers` itself untouched, so nothing else in the project should need to change. Fixing the exception handling, or dereferencing `ex.InnerException` before the `MessageBox`, is not part of this work.

There are a few edge cases to keep in mind. A `GetMethod("Add")` or `GetMethod("Remove")` lookup that returns null still passes through the same way, because the cast was never on those values. `element.Key` is a string and `name` is a string. Both were previously upcast to `object`, and both still land on the same `object` parameter. The key/value removal call now passes `element` without its `object` cast, which is fine for the same reason.

A test should pin down that each command still records the same undo information. For each of the six call sites, it should check that `HasAddedItemToList` receives the expected add and remove `MethodInfo` values, the expected arguments, and the expected `TypeChange`. Undoing an added connection string, provider setting, key/value entry or generic element should remove it again, and undoing a removal should restore it. A clean compile with no ambiguity errors is the first check, but the round-trip tests are what prove the overload binding did not quietly move.